In the CRM submenu of the main window, two entries misbehave. "پیگیری جدید" (new follow-up) is listed as a standalone item even though follow-ups are meant to be created from the follow-up management screen, so it should no longer appear in the menu. "عدم فروش" (no-sell) opens through the generic tabbed path, which does not put the form into its new-entry state, so users cannot simply record a fresh no-sell entry. The menu should show no new-follow-up item, and clicking no-sell should open a ready-to-fill new no-sell entry.

The main form builds its menus from a table of rows. Each row gives a top-level group, a tab name, a Persian caption and a form name, for example the CRM rows under "زیر سیستم ها"/"Tab_CRM". A second flat array of form names also exists and seems to list forms the menu builder recognises, though its exact purpose still needs a look. When the builder creates each item it runs a Select Case on the form name. A few forms get dedicated handlers, such as FrmSalaryManagement, Frm_add_sanad and FrmCatalogMaker. Every other form falls through to MenuItem_Click, which calls Frm_MainTabs.ShowFormByName with the sender's name.

FrmNewPeygiri, captioned "پیگیری جدید", currently appears both in the CRM table and in the flat name list. Removing it from the menu means deleting both occurrences. If I removed only the table row, the other list would still refer to a form that has no menu item, and depending on how that list is used it could still surface somewhere. I still need to check whether other code refers to FrmNewPeygiri by name through this list, for example in access-rights setup. The form itself remains and can still be reached from FrmManageFollowing_CRM, and I am not deleting it.

FrmNewNoSell is the other problem. Through MenuItem_Click, ShowFormByName creates the form by name inside the tab host and has no chance to set anything on it. The form appears to choose its mode from a hidden TxtState text box, and "0" means a new entry. Opened generically, that box keeps whatever default the designer gave it, so the form does not reliably start as a new record. The code already handles this kind of case with per-form Case branches, so I will add one for FrmNewNoSell that calls a new handler, MNU_NoSell_Click. That handler creates the form, sets TxtState to "0" and shows it with ShowDialog. It uses the same Try/Catch and GetError reporting as MenuItem_Click, passing its own method name so logged errors point to the right place.

I could instead extend ShowFormByName to accept initial state, but that changes a shared routine that every menu item goes through, just to serve one form. The explicit branch is smaller and fits the existing pattern. A consequence is that no-sell now opens as a modal dialog rather than a tab. That seems acceptable for a data-entry form, but it does change how this one menu entry behaves. FrmNewNoSell stays in both lists so its menu item is still built and the Case can match it.

For edge cases, the Case compares Item.Name with the form name exactly, so the spelling has to match the table row. Since the form is shown modally, the user cannot open a second instance at the same time. Any permission filtering of menu items probably happens before handlers are attached, so it is unaffected, but I should confirm that.

A test should check three things. The CRM menu has no item for FrmNewPeygiri. Clicking "عدم فروش" opens FrmNewNoSell with TxtState equal to "0" in new-entry mode. Other CRM items such as FrmShivePeygiri still open through the generic tab path.